In the documents list, clearing the grid selection can crash the app. This can happen through deselecting a row, or through the grid resetting its selection when refreshing. Any change to the selection currently tries to open document details. An empty or missing selection should do nothing, and details should open only when a row is actually selected.

ViewDocumentDetails listens for PropertyChanged on DocumentsGrid and navigates to DocumentDetailsViewModel whenever SelectedItems changes. It looks up the full record with `_documentDictionary[DocumentsGrid.SelectedItems?.Cast<DocumentSummary>().First()]`. The null-conditional is misleading. If SelectedItems is null, the key passed to the dictionary indexer is null, which probably throws. If SelectedItems is empty, First() throws InvalidOperationException. Either way, a deselection becomes a crash instead of a no-op.

I'll compute the first selected summary once with FirstOrDefault and return early when it is null. Then I'll index the dictionary with that value. This keeps the "first selected row wins" behaviour and turns both the null and empty cases into an ignored event. I'll update the summary comment to say this.

A test should raise the SelectedItems change three times. With a null collection and with an empty one, it should check that Navigate is never called. With one or more items, it should check that navigation uses the first item's full record.